The expert-start-mode test only sets the expert-start flag in memory. The program reads this setting from its settings file at startup, so the test does not exercise the real path. Make the test supply the setting the way the program actually receives it, and keep the temp folder clean afterwards.

The test sets ProgSettings.expertz_as_start_mode to true on the ProgrammSettingsUtility singleton, then starts the window and checks that picking port 1 shows a Pump_Expert in DeviceContainerExpert and nothing in DeviceContainerCockpit. Startup probably reloads settings from the progsetting.json file under c:\Temp\Pelvetix_Group. If it does, the in-memory flag is overwritten, or the test passes only because the instance happens to be shared, not because the feature works as users see it. My fix is to write the settings to that file with WriteProgrammSettingsToFile before calling Start, so startup reads true from disk.

I delete the file right after Start and before the assertions, so a leftover true cannot change the start mode of other tests. A failing assertion then cannot leave the file behind either. One thing still needs checking: the program must have finished reading the file by the time Start returns. Another: deleting the file must not break a later test that expects it to exist. I use forward slashes in the delete path, which Windows resolves to the same file.